When the player dies and their GameObject is destroyed, thrown weapons still in the air cause errors. On hitting anything they dereference the dead player to check the thrower's collider and to work out knockback. The dust cloud on impact also comes out at an odd rotation. Weapons that are already in flight should still land, make dust, play sound and deal damage after the thrower is gone. The dust should spawn at a proper 90° tilt.

In the collision handler of PickUpWeapon, a later filter compares `other` against `player.collider` with no check on `player`. The damage branch then calls `target.knockback(rigidbody.mass, player.transform.position)`. Once the player object is destroyed, both of these throw. That is exactly the case where a weapon thrown just before death lands afterwards. I'll guard each use with Unity's overloaded truthiness on `player`. If there is no player, there is no thrower to ignore, so the collision simply proceeds. Damage still applies from `rigidbody.mass`, but knockback is skipped, because its direction is defined as away from the player and there is no sensible substitute. I could push away from the weapon instead, but that would change the feel of knockback while the player is alive too, so I'd rather just drop it.

The dust cloud rotation is built as `new Quaternion(90, 0, 0, 1)`, which is a non-normalized raw quaternion and not a 90° Euler rotation. I'll switch both spawn sites to `Quaternion.Euler(90, 0, 0)`. The camera follow in CatchUp needs the same null guard, and Damage should call `die` only once. A test should destroy the player mid-throw and assert that no exception occurs, that damage is still applied, and that no knockback happens.